The EMS record storage offers no way to ask for recent history in terms of periods. A caller who wants "the last N readings" for one or more gears, or every reading between two times, has to work out sector offsets, wrap-around and unwritten sectors on its own. I want both kinds of query, for a single gear or a set of gears. The results should come back oldest first through the usual record enumeration, and each page should hold the requested gears' records in the order given. Without this, reporting and charting code keeps reimplementing fragile ring-buffer arithmetic.

The storage is a ring of records. It is grouped into sectors of sectorSize records, and each sector holds one time period. RecordStartIndex marks where the next sector will be written, MaxRecordCount is the ring's capacity, and getRecordCount() says how much has been filled. readRecord pulls one record out by absolute index. Callers get results through EMSRecordEnumeration, which has nextRecord, getRecordDate, getEMSRecord, getEMSRecordBy and getAllRecords. Nothing today walks backward from the newest sector, so both queries have to be built.

I plan four public overloads: by count or by time window, each for a single gear or an array. All four go through one private walker. The count form passes DateTime.MinValue and MaxValue as the window, and the window form passes int.MaxValue as the count, so there is one loop to get right. The walker steps p = 1, 2, … sectors back from RecordStartIndex. It adds MaxRecordCount while the start index is negative, and it takes reads modulo MaxRecordCount. The number of periods is capped at min(getRecordCount(), MaxRecordCount) / sectorSize, so it never revisits a sector after wrapping.

Stopping rules come from the first record of each sector. A record time of all zeros means the sector was never written, and a time older than `from` means everything further back is older still. Both end the walk. A sector newer than `end` is skipped with continue, not break, because older sectors may still fall inside the window. The count limit applies to pages kept, so the walk stops once cnt matching periods are collected and those are the newest ones. Each kept page is inserted at the front, which makes the result oldest first even though the walk goes newest first.

Within a sector, a gear's record sits at short address + 64 × its owner channel's EMSChannelID. With gears given, a page holds exactly those slots in the caller's order. With an empty array, the page is the whole sector. I collect everything into memory and do not read lazily on nextRecord. The backward walk and the need to reverse the order make a lazy reader awkward, and a page is small. So the result type is a simple in-memory enumeration holding a list of pages plus the gear list. getEMSRecord bounds-checks its index and returns null outside it. getEMSRecordBy looks the gear up by its position in the gear list and returns null for an unknown gear. getRecordDate returns DateTime.Now while no page is current, which matches getting nothing back. getAllRecords drains the remaining pages into one flat list. If MaxRecordCount is zero or negative, the walker returns an empty enumeration immediately to avoid a modulo by zero.

I still need to check whether the storage's public interface declares these queries. If it does, the declarations and any other implementations need the same overloads. Gear addressing is being touched elsewhere too, with the single-gear address type now INDIVIDUAL, so I want the slot arithmetic to rely only on ShortAddress.Address and the channel ID.

Tests should cover several cases. A ring where RecordStartIndex is near zero, so the walk wraps, must return the right sectors. A never-written sector must end the walk. A window must drop sectors newer than `end`, keep the matching ones, and stop at the first sector older than `from`. With cnt smaller than the number of available periods, the result must be the newest cnt, oldest first. Slot mapping needs a gear on a non-zero EMS channel. Finally, getEMSRecordBy must return null for a gear that was not requested, and an empty gear array must yield full-sector pages.